The CSV export loop tracks row and column positions with hand-kept counters next to foreach loops, which is fragile and easy to get out of step when edited. It should be simpler to read while writing exactly the same bytes as it does today.

Right now the writer walks `sheet.Rijen` with a foreach but never uses the row object. It bumps a separate `rij` counter at the end of each pass. Inside, it walks `sheet.Kolommen` with its own `kolom` counter, pulls each cell via `sheet.Get(rij, kolom, "")`, converts `Waarde` to a string, escapes it with `Veld` and collects the results into a `List<string>`. Nothing is broken, but keeping the index and the enumeration in step by hand is the kind of code that drifts. I want to make the index the loop variable, driven by `sheet.Rijen.Count`, and build each row's fields with the indexed overload of `Select`. That is what the code already does in spirit, and it matches the LINQ style of the header line.

One thing I check is that the lazy `Select` captures `rij`. That is fine because `string.Join` consumes it within the same iteration. The null fallback to "" and the CRLF endings stay as they are. A test should compare the output bytes for a sheet with several rows, missing cells, and values that need quoting. It should also cover an empty sheet, which writes only the header line. Once `List<string>` is gone here, the `System.Collections.Generic` import may no longer be needed; that needs a look.